The Presentation-layer chart and pivot-styling contracts still point at types that live outside Presentation. IFormattedChartNode and its repeat-node collections use the chart node interface from GarmeFen.Resources.Charts. IExpressionSetter's Key uses QualifiedNameKey from Pelvazo.Globalization. These interfaces should refer to the equivalents in the Presentation namespaces instead, so that the layer's public surface is expressed in its own types. Callers should keep the same shape: the same members, names and generics.

Right now IFormattedChartNode inherits from GarmeFen.Resources.Charts.IChartNode alongside ITreeNode<IFormattedChartNode>. The RepeatXNodes and RepeatYNodes properties further down the file also return IEnumerable of that Resources type. IExpressionSetter<in TSource> in the PivotTables.Styling namespace exposes a Key typed as Pelvazo.Globalization.QualifiedNameKey. All of these are fully qualified with global::, so retargeting them is a matter of changing the qualified names. I want GarmeFen.Presentation.Charts.IChartNode and GarmeFen.Presentation.PivotTables.Styling.QualifiedNameKey. Those must exist with compatible members. That needs a check, since the comment on the axis ids and the remaining members of IFormattedChartNode probably rely on what IChartNode supplies. I keep the fully qualified style instead of adding usings, because the file already uses global:: almost everywhere and I don't want to create ambiguity between two types with the same short name.

The nearby theme-value cache is also gaining a Get accessor that evaluates a theme reference on a cache miss and caches it. That is unrelated to this retargeting, apart from being in the same Presentation area. Every implementer of IFormattedChartNode and IExpressionSetter has to be updated to the new types, and so does anything that passes Resources nodes into RepeatXNodes/RepeatYNodes. The UsedInTypeScriptAttribute on IFormattedChartNode means generated TypeScript may also shift. A test should confirm that IFormattedChartNode is assignable to the Presentation IChartNode. It should also check that the repeat collections and the setter's Key carry the new Presentation types, and that the project compiles with no remaining references to the old namespaces in these contracts.